A few local variable names in the Mac client no longer say what they hold, which makes the code harder to read and review. In the transfers view, the fixed 450-point height cap is called a "ratio", and the list of failed files (status 3) is called "cancelled". Several catch blocks name their exception "contactEx" where no contact is involved. Rename them to say what they are, without changing behaviour.

In UpdateWindowHeight, maxHeightRatio is a plain nfloat of 450 passed to Math.Min against the computed height. It is an absolute cap, not a ratio, so I am renaming it maxHeight. In the method that fills the expanded folder's lists, the second list filters FilesToTransfer on TransferTaskId == _folderExpandedId and Status == 3. The comment above it calls these error files, yet the variable is named cancelledList. I am renaming it errorList and passing it under that name to both _transfersDataSource.SetData and _transferDelegate.SetData. The filters, their order and the ReloadTransfers call all stay as they are.

This is a rename only. I am not touching the 450 value or the status check, and I am not pulling the cap out into a field or constant. That would be a separate change. Alongside this, the catch blocks in the help, onboarding and mode-chooser controllers rename contactEx to ex, and the LogException tags stay the same. The SetData parameter names on the data source and delegate are probably worth checking for the same "cancelled" wording. No test needs to change. The build should stay green, and the error section and window height should behave exactly as before.